In the shop, tapping a second diamond pack or a second score-exchange row while an earlier purchase is still waiting for the server's reply can disturb that pending purchase. Later taps should be ignored until the reply arrives, so the first purchase is the one sent and credited.

The shop tests cover buying the first diamond pack (kBuyDiamond, expecting DiamondID "1" and a credit of 120 diamonds) and exchanging row 2 (kExchangeByScore, expecting ID "12" and seed_score 60). Each test clicks once and then lets the reply arrive. Nothing covers a second tap during that window. The click handlers probably keep the selected item in shared state or send a fresh request on every tap. If so, a second tap either sends its own request or changes which item the pending reply gets applied to.

My fix is to make both handlers ignore clicks while a request of their kind is outstanding, and to reset that guard when the reply arrives. Re-sending or replacing the request would charge the user for something they did not confirm, so I want to block the second tap instead. I still need to check how the handlers track the pending state and where the reply is handled. In each test I add a click on another item before answered(). The existing assertions then pin the behaviour down: LastRequest must still carry the first item's ID, so the second click sent nothing, and the credited amounts must match the first item.